The chamber-monitoring enum values WorkOn and WorkOff have misleading names. They actually drive the "LW1"/"LW0" indicators and the "Lw" menu labels, which are BMS monitoring states. They should be renamed to BMSOn and BMSOff so the code reads correctly and the meaning stays clear to whoever maintains it.

The factory builds four collection chamber monitoring view models. It assigns On and Off to the first two and WorkOn and WorkOff to the third and fourth. The item view model switches on these same values to pick the "Lw" translation keys and the LW1/LW0 indicator text and colours. The names WorkOn and WorkOff no longer say what the states mean, so I am renaming the enum members to BMSOn and BMSOff. I am not adding aliases. Keeping both names would leave two spellings for one state, and the switch statements would still need to pick one of them.

The rename has to reach every place that references the enum. That covers this factory, both switches in the item view model, and probably other code such as serialization, mappers and tests. Those still need a look, and I should check whether the enum's numeric values are persisted anywhere. If they are, the numbers must stay unchanged. The translation keys and indicator texts keep their current values. A test should confirm that the third and fourth view models receive BMSOn and BMSOff and still show LW1 and LW0 with the same colours.